When a member has no disabilities and no health coverages, the Excel export writes no row for that member, so its own data, such as the maintenance type code, is lost. Every member should get at least one row, with the disability and coverage columns left blank.

Today the exporter loops up to Math.Max of the health coverage and disability column counts, and builds one record per index. The shorter list is padded with blanks. When both lists are empty, the bound is zero, so the loop never runs and the member's shared cells never reach the sheet. The existing test even pins this down, asserting that the export holds only a single row, probably just the header. I want the loop bound to have a floor of 1. That keeps the padding logic for the shorter side, which should already fill the empty disability and coverage slots with blanks. The loop comment needs rewording to match.

The test should set a member field, MaintenanceTypeCode, and expect two rows. Row 1 should carry "Smith" at column 0 and "001" at column 9. The 25 cells from index 18 should all be empty, which checks that blank padding covers both empty lists.